The window host needs a pinned-down rule for its first content-scale report. It should report nothing until it knows both the logical size and a usable physical size. Non-positive physical sizes and scales should be ignored. A later explicit scale should be reported with the current physical size. Early or zero-based reports give the app a wrong scale at startup, and nothing covers this today.

The host is VirtualWindowHostProvider. It gets physical sizes from the platform through HandlePhysicalSizeChanged, gets the logical size through SetLogicalSize, and can have a scale forced through SetContentScale. It reports changes through ContentScaleChanged. The risky cases are these: a physical size arriving before the logical size is set, a zero width coming from the surface while it is still being set up, and a scale of 0 being passed in. Any of these could produce a division by zero or a scale of 0 or infinity. The rotation case in the app-level tests probably depends on the same first-scale logic.

I want a host-level unit test rather than relying only on the Android launch tests. It builds the host directly with a fresh config, window manager, invoke service and SkiaBackend, and collects every ContentScaleChangedEventArgs. The test sends the physical size first, then the logical size, then a zero width and a zero scale, and asserts that nothing was reported. It then sends 300 by 500 against a logical 240 by 400. The smaller ratio is min(300/240, 500/400) = 1.25, and the test expects this to be raised to 2. After that, an explicit 1.5 must be reported as given, with the current physical size. Comparing whole event records pins the scale and both dimensions together. The test needs the Torlerel.Events import.